Several edge cases in the summary window and the summary calculator have no test coverage. When a search matches nothing, the summary box is empty, and double-clicking it should leave the running total alone. A negative "SummaryCalculatorAddTaskMinutes" setting should take that many minutes off the calculator total. Both should be pinned by tests so they cannot break quietly, alongside the wider robustness work now going into the tracker.

The summary test already double-clicks lines into the total and checks for "0.07 hours. (0:04)" before reset clears it. I will extend it so that after those clicks it sets textBoxSearch to "zzz", which should empty the box. It then calls textBoxSummary_DoubleClick again and asserts the total is still exactly "0.07 hours. (0:04)". I still need to check how textBoxSummary_DoubleClick finds the line under the caret. On empty text it could index past the end or parse nothing, and if so the handler needs a guard rather than the test being relaxed. This matches the other null-selection guards going into the main form.

In the calculator test, one click of buttonAdd_Click brings TotalMinutes to 15. I will then set Settings.Default["SummaryCalculatorAddTaskMinutes"] to -10, click again, and assert 5, which shows the setting's value is added with its sign. It is worth a look at how the calculator reads that setting and whether anything rejects or clamps a negative value. The round-up check that follows ("fix (0:50)" giving 60) sets its own input, so it should be unaffected.